When I update a station with an added .dly file, some of that file's days carry 999 in a field to mark a missing reading. The 999 should be filled in, not written into the station's txhou.dly as if it were a measurement. The wanted result is that a 999 takes that month's mean from the generator, the station's monthly statistics. Meanwhile, every real value on the same day is kept as the file gives it. Without this, updated stations carry bogus extremes into later runs.

The update already merges the added days into the station file and lets the generator fill the days the file lacks. Those gap days take their month's means from the station's monthly statistics, which the June check relies on. What I am not sure of is a day that is present in the added file but has 999 in one field. Most likely that sentinel is parsed like any other number and carried into txhou.dly. The fix belongs where an added day's fields are read. Each 999 should be swapped for the generator's value for that field and month, the same source the gap-filling uses, so both routes agree. I'd rather reuse that path than add a separate constant or lookup. The record has to be read by fixed column positions. In a line like "8.2999.00" the maximum runs straight into the previous field with no space between them, so splitting on whitespace would merge the two.

The test should put a 999 maximum on 2019-01-02 in the added file. It should expect the JANUARY TMX value from WEATHER_DATA, rounded to two places in the six-wide field. Every other field that day should come out exactly as it would have: 8.2, 3.19, 0.00, 0.8 and 4.49. The total of 365 + 366 days and the neighbouring days must also stay unchanged, which shows the replacement touches only the flagged day.